Deleting a stored item, such as a prior gift, must also remove the bequest assignments that point to it. Otherwise orphaned assignments stay behind and show up later. This must work even when the delete is the very first call on a freshly created data manager. Only the deleted item's assignments may be removed. Assignments of other items of the same kind must stay untouched. Nothing currently checks this behaviour.

The data manager exposes DeleteGegenstandsverfuegungBeiGegenstandDelete, which is called when an item is deleted and should clear that item's rows in VMZuordnung. The existing tests cover reading prior gifts, but nothing pins this cleanup. The risky case is a fresh manager where the delete is the first operation, because any lazily prepared state may not be set up yet. I still need to look at how the implementation builds its filter. I want to make sure it matches on the item id and the ArtGegenstand value, and does not delete too broadly or fail on first use.

I'll write a regression test against the SQLite test database D_ER_GES.MDF. I'll seed two VMZuordnung rows for the same owner and type ArtGegenstand.VorerwerbeErbSchenk, differing only in the item id: 2 and 5. The insert is positional with a parameter for the type, because the meaning of every column is not spelled out. Then I'll get a brand-new IERXDataManager and delete item 2 immediately. ReadZuordnungen must return nothing for item 2 and exactly one row for item 5. That proves both that the cleanup happens on the first call and that it is scoped to the deleted item.